Looking up an adventure scenario by timing and key flag can return the wrong variant, or miss it. The scenario's own key flag does not always agree with the situation it was parsed under. The lookup should match on the situation itself, so that the key and non-key variants are told apart reliably.

Right now the lookup parses the file with AdventureScenario.Parse. It then takes the first scenario whose Situation.Timing equals the requested timing and whose IsKey equals is_key. The trouble is that IsKey is a separate property on the scenario, and it probably does not always reflect the key-ness carried by its Situation. When they diverge, a request for the key variant can pick up the non-key one, or return null even though a matching situation exists.

I'd rather compare the situation itself than trust IsKey. I build the requested situation with new AdventureSituation(timing, is_key) and compare it to scenario.Situation through AdventureSituation.ToString. That string is probably the canonical form the situation is keyed by elsewhere. I keep the Timing check as a cheap early filter. I still need to confirm that ToString fully encodes both timing and key, and that it is stable.

The null result when nothing matches stays as the comment describes. A test should cover three cases:
- A file holding only the non-key variant yields null for is_key true.
- A file holding both variants returns the correct one for each flag.
- A scenario whose IsKey disagrees with its Situation is matched by the situation.